When payment types are loaded and some of them belong to a pay type group, the extra trailing columns in the group part of the query are built from the per-pay-type field fragment instead of the fragment meant for groups. The group rows should carry the correct extra columns so the payment list loads properly and lines up with the other pay type rows.

Now the group branch of this method builds a SELECT with fixed placeholders (0 as SaleDocumentTypeID, 0 as EDCType and so on) and the pt and ptg aliases. It joins PayType to PayTypeGroup on PayTypeGroupID, filters on pt.TypeID IN paymentType, pt.Deleted = 0 and ptg.LangID, and orders by PayTypeGroupID, PayTypeOrdering, PayTypeID, DisplayName. Right before the FROM it appends szNewPayTypeField. That fragment is probably written for the ordinary pay type select, so its column expressions or count may not fit a row that describes a group. If this query is combined with the pay type select, a mismatch there breaks the statement or puts values in the wrong columns.

The fix is to append strForPayGroup here. That fragment is probably built earlier in this method for the group case. I will check that it is assigned on every path before this line, and that it matches szNewPayTypeField in column count and order. A database-backed test, in the style of the new fixture tests, should load pay types where some have a nonzero PayTypeGroupID. It should check that the query runs and that the group rows have the expected extra column values.